Game20's top bar and menu still read and toggle the music setting, rotate the auto-spin icon and open the bank page through the game's own Utility helpers. Game19, Game21 and Lorvivio are moving to the project's shared helpers for the same actions. Game20 should do the same, so the music on/off state is read and written like in the other games and the bank page opens the same way everywhere. The music button, bank button and auto-spin icon should look and respond as they do now.

Each of these actions appears twice in this file. The init block around the music button and the spin-icon code exist in two places. There are two music click handlers, OnMusicBtnClick and OnMusicButtonClick, and two bank handlers, OnBankBtnClick and OnBankButtonClick. At setup each copy calls UpdateMusicButton(!Utility.IsMute()). Each click handler branches on Utility.IsMute(), calls Utility.SetMute(true) or Utility.SetMute(false), and updates the button to match. The bank handlers play the SDDELUXE_CLICK sound and then call Utility.OpenBankPage(true). When the spin button needs to turn, Utility.DoRotate on the "icon_auto" RectTransform produces _spinTurnTW.

The other games now use GameUIHelper.IsMusicEnabled and GameUIHelper.SetMusicMuted for music and oj.OpenBankPage for the bank. I'll point Game20 at the same calls. For the rotation I'll use oj.bhsv, which takes the same RectTransform and null arguments. Its name is unclear, so I want to confirm it returns a tween that _spinTurnTW can hold, because that handle is probably what gets killed when the spin stops. I'd rather not wrap Utility's methods around the shared ones. That would leave a second path that could drift, and the sibling games call the shared helpers directly.

I'll keep the branch structure exactly as it is: the condition that called IsMute now calls IsMusicEnabled, and each branch keeps its true or false argument and its UpdateMusicButton value. This works only if the old IsMute check really reported the same state that IsMusicEnabled reports. The two names suggest opposite meanings, so I need to check what Utility.IsMute actually returned. If the two disagree, the toggle and the icon would flip. The startup call passes the negated value while a click passes the branch's literal. That pairing stays as it is for now and is worth a separate look. All four music call sites, both init blocks and both bank handlers must change together. If only one copy is switched, the two panels would read the setting from different places.

A test should check several things. Toggling the music button from either panel must change the stored music setting, and the new state must show when the game is reopened. After a click, the button image must match the stored setting. Both bank buttons must play the click sound and open the bank page. When auto spin is on, the icon must rotate and _spinTurnTW must be non-null, so it can still be stopped. Turning music off in Game19 or Game21 and then entering Game20 should show the button in the same state.